The colour grading during a sea-monster fight never actually reaches the screen. DynamicColourGrading keeps track of which profile is current, which one it replaced and how far a fade has got, but nothing in the scene renders those colours. A monster's entry colours, a final stage's colours and the fade back to the scene's own colours after death are all invisible. The wanted result is that the current profile is shown at its fade weight, the profile it replaced is shown at the remaining weight, and both follow every swap, fade and reset.

DynamicColourGrading currently holds its state in private fields. profile starts as defaultProfile in Awake. SetColours moves the old profile into previous and sets weight to 1. FadeColours sets weight to 0. Update raises weight toward 1 by Time.deltaTime / fadeTime. ResetColours is SetColours(defaultProfile) followed by FadeColours. None of this is pushed to any rendering component, so nothing changes on screen. The fix is to give the component two serialized PostProcessVolume references, volume and previousVolume. A single ShowColours method writes profile and weight to the first volume, and previous and 1 − weight to the second. I call it from Awake, from Update while the fade runs, and from SetColours and FadeColours. That covers ResetColours without extra code. Two volumes blended by weight fit the existing model directly. Interpolating profile settings by hand would mean copying every effect's parameters.

An edge case is that previous is null until the first SetColours, so previousVolume gets a null sharedProfile. Its weight is 0 at that point because Awake leaves weight at 1, which is probably acceptable, but I should check that the volume tolerates it. Because the fields are now required, every fixture that builds a DynamicColourGrading must supply both volumes. That includes the SeaMonster, Serpent and Octopus tests and the PlayScene helper. The Octopus test currently builds the component through a GameObject typeof list, so it has to be added explicitly instead.

The test should pin down three things. Right after Begin, the shown volume has the monster's enterColours at weight 1 and the replaced volume has weight 0. A FadeColours to a new profile sits near 0.5/0.5 at 1.5 s, given the 3 s fadeTime, and settles at 1/0 after it. Killing the monster swaps to sceneColours at weight 0 with the final profile at weight 1, then fades back to 1/0.